The filter in the cooling demo does nothing while the simulation runs. It carries no flow, never clogs, and its backflush valves are never switched. It should act like a valve whose openness drops with forward flow and recovers with reverse flow. When automatic cleaning is enabled, it should backflush itself.

FILTER's constructor stores the three valves v2, v4, v5 and the autorens flag, and sets vpos to 1. Nothing seems to compute flow through it each tick, so the series path p1–v1–v2–f1–vx1–v3 probably stalls at f1. I'll override dynamik using the valve formula: sign(Δp)·adm·vpos·sqrt(|Δp|). Flows within ±0.1 snap to zero, and the result is subtracted from in_ and added to ut. Reusing vpos as the clog state lets one quantity both throttle the flow and track fouling, instead of adding a separate field. vpos drops by 0.002·flode·dt and is capped at 1, so reverse flow cleans it but never past clean.

With autorens set, falling below 0.5 sets bytt and closes v2 while opening v4 and v5. Once vpos is back at exactly 1, the valves go back; the cap makes that equality reachable. Without autorens the valves must stay untouched. The form should construct f1 with autorens true. Tests should cover clogging, the valve switch, reverse flow, return to vpos 1, and the no-autorens case.